Several test classes each carry their own copy of the same code that builds a default configuration: the same allocation size, the same reflection lookup of LocationAdapter's private ConstructConfig and the same delegate. If construction ever changes, every copy has to be found and fixed. Tests should get a default configuration from one shared place.

In this file, a ConfigStep delegate is declared, and the code that makes a default configuration is written out twice: once in Read and once inline in ChannelGridsShowTheChannelSettings. Each copy allocates 496 bytes with M.@new, finds the non-public static ConstructConfig on LocationAdapter by reflection, binds it to the delegate and calls it. ItemJobTests and another test class each keep a private NewConfig doing the same.

TestHome is already used across the tests, so I'll put a static NewConfig there and make the class unsafe so it can return the pointer. Every caller then uses TestHome.NewConfig, and the local delegates and helpers go away. A new base class would be another option, but these classes don't share one, and a static helper is simpler. TestHome lives in the same namespace, so it probably has to spell out the config type and Module1 in full. The tests themselves should behave exactly as before. Read must still apply ReadSettingsArchive to a freshly constructed config, and the channel-grid test must still see the default values.